The FavoSpeech library does not compile. Several files import FavoSpeechLibInfo as if it were a namespace. Some helpers the code calls have no definition. The results grid is defined twice with clashing members, and the database helper reads a speech-count field under the wrong name. I want the library to build again with the favourites list, database access and registry helpers working as before, so the speech applet can be run and tested.

Right now the DB helper opens with `using FavoSpeechLibInfo;`, but the shared types such as RegInfo are nested inside a FavoSpeechLibInfo class in the FavoSpeechLib namespace. So every file needs `using static FavoSpeechLib.FavoSpeechLibInfo;` instead. The row reader assigns `reg._nSpeechCount`, while the grid and the RegInfo definition probably use `_nSpeechCnt`, so I am aligning it to that name. It also calls `MessageBoxResult.SafeConvertToInt` and relies on SQLConnectInfo, and both need real definitions. SafeConvertToInt should return 0 for null, DBNull or non-numeric text, so a missing Speech_Cnt cannot throw while the list loads. SQLConnectInfo.Init opens the file with FailIfMissing and leaves Connection null on failure.

I am marking FavoSpeechDBHelper, FavoSpeechRegHelper and DataGridViewResult partial, because their members are split across files. For the grid I keep the virtual-mode version as the data path. I drop the eager SetRegList copy and the duplicate ClearCheck. The surviving ClearCheck finds the form via FindForm rather than a fixed five-level Parent chain. The form also needs a constructor that creates the translator, the language-pair menu and the DB helper. In initSQL I copy `_sqlConnInfo.Connection` into `m_CustomConnection`, which is probably declared in the other partial part. That means a failed open leaves it null, so callers still need a look.

A test should pin down that the library builds. It should also check that a row with a NULL Speech_Cnt loads as 0, and that initSQL on a missing file returns false.